Saved jobs that fail to download at startup, for example when the server answers with an error, are still marked as synced, so the device never fetches them again. They should be retried on the next start until a download actually succeeds. Note transmission should also record the returned database id on the job that was sent, not on whichever job is current.

Today the startup code sets the "SyncedSavedJobs" flag before it calls Server.retrieveSavedJobs, so a failed download still counts as done. Several catch blocks in the sync paths are also empty. Any failure is swallowed, and the caller cannot see it to avoid marking success. I'll set the flag inside the saved-jobs retrieval, after the server's confirmation exchange, and remove the early set in the caller. I'll make those empty catch (Exception) blocks rethrow so failures reach the caller's existing catch instead of vanishing. Returning a status flag is an alternative, but rethrowing keeps the current call shape. I still need to check that every caller of these methods handles a thrown exception.

In note transmission, the id the server returns is written to the job from Globals.getCurrentJob(). That is wrong when the note belongs to a different job, so I'll assign it to the job being sent. The inner try there also never disconnects the session, so I'll add a finally that calls session.Disconnect().

A test should make the "RETRIEVING SAVED JOBS" handler reply with an error. It should then assert that no job file is written and the flag is not stored, restore the handler, and confirm the job arrives on the next run.